In Level20's hint animation, every orbiting star fades out according to the first star's animation time, not its own. Stars that start at different moments vanish together or at the wrong moment. Each star should fade based on its own elapsed animation time.

Inside the per-star loop over index f, the code moves each hint star along its circular path using timeOfAnimationHint3[f]. It also computes alphaZvezdica1 from alphaZvezdiceZaHint[f]. But the fade offset subtracts (timeOfAnimationHint3[0]-5)/2f, so it always reads element 0. Every star's alpha then follows the first star's clock. Stars whose timers started later probably hit the alphaZvezdica1<=0 branch too early, and any star that runs ahead of star 0 fades too late. This looks like a plain indexing slip, since the position lines beside it already use f.

The fix is to index the timer with f, which matches the position math. I'm not building a shared fade clock, because each star already keeps its own timer and starting alpha. For star 0 nothing changes. A check should confirm that when the stars have staggered timers, each one's alpha reaches zero 2f*alphaZvezdiceZaHint[f] time units of its own timer after that timer passes 5, not when star 0's does.